The EB157 report button still refers to the old Galmelio service and core namespaces. Those libraries now go by the Inovar names, so the button needs to use InovarServices, InovarServices.EnsinoBasico and InovarMais.Core.Shared. Otherwise it stops compiling alongside the other report buttons, which are being moved to the same names. How EB157 behaves should not change.

The EB157 button imports GalmelioServices and GalmelioServices.EnsinoBasico. It fully qualifies the download type as GalmelioMais.Core.Shared.DownloadContentType.PDF in two places. One is the PublishWithFileName call that produces the single PDF with a page per class that had absences. The other is the AddPage call inside the Using block for Relatorios.Alunos.EB157. The EB173, EB078, EB172 and EB170 buttons are moving from the Galmelio names to the Inovar names, so this file has to move with them or it will no longer resolve against the renamed assemblies.

This is a straight namespace swap. The PDF content type, the ".pdf" extension and NomeReduzidoRelatorio all stay as they are. I keep the fully qualified references rather than importing InovarMais.Core.Shared, because that is how the file already does it. Before building, I should still search the file for any remaining Galmelio reference. There is no behaviour to test here. The check that matters is that the project compiles and that an EB157 print still publishes one PDF with a page per class that had absences.